Some local variables in the form-building code and the program startup code have cryptic abbreviated names such as `bn`, `m` and `ex1`. They make the code harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In the form code, the BeanHelper instance is called `bn`. It is used once, to turn the result of `getPropertyGroupForm(this.groupName)` into a FormComplex whose elements are then painted row by row. Renaming it to `beanHelper` makes that call site read naturally. This is a purely local rename inside the method, so nothing outside it needs updating. I leave `fc` and `fe` alone for now. They are short but still tied to their types in the same lines.

The startup code has the same kind of naming. The manifest resource stream is called `m`, so I rename it to `stream`. The outer catch uses `ex1`, so I rename it to `ex`. That name looks like it was picked only to differ from the inner catch's `ex`. The two catch blocks are separate scopes, so reusing `ex` causes no conflict. Logging and control flow stay unchanged. A build plus a quick open of a property group form is enough to confirm that nothing changed.